The update service builds relative file names and filesystem paths on the assumption that the separator is a backslash. On hosts where the separator is '/', names keep a leading slash and zip entry paths don't map to real files. The service needs to produce correct relative names and paths on both kinds of host.

Today the relative names of version files come from stripping versionDir.FullName out of each file's FullName and then trimming only a leading '\\'. This happens both in the plain name listing and in the parallel AppFileInfo builder. On a system whose separator is '/', the leftover name starts with '/', so it never matches the names it is compared against. NormalizeToFileSystemName has the same blind spot. It turns every '/' into '\\', which suits Windows but gives a name with literal backslashes, not a path, on a '/' host.

I'll trim both '\\' and '/' at both name sites. In NormalizeToFileSystemName I'll map both separators to Path.DirectorySeparatorChar, rather than special-casing the OS. That way Windows behaviour stays as it is and the mapping doesn't depend on which separator the incoming name uses. NormalizeToZipEntryName probably needs a look so it still emits '/' for entries. A test should pin down that a nested file under a version folder yields a relative name with no leading separator on either platform.